Two problems in the workflow designer need fixing. Selecting a child window and opening its help marks an untouched workflow as changed, because the empty help now gets written into the saved design. And moving or resizing a window ignores the workflow's snap-to-grid setting. Reading help should leave the workflow clean, and while snapping is on, a window's position and size should land on the grid.

Today the child window's Help property is always serialized. Reading HelpContent probably creates an empty help object on demand, and that object then shows up in the written design. The dirty check compares against the saved design, so merely browsing flags the workflow as changed. The workflow element base gets the same treatment, so I am adding a ShouldSerializeHelp here that writes help only when it is non-null and not IsEmpty. IsEmpty means no content type and no topics. A test should select the workflow, category, layout and label, read their help, and find the workflow still clean. It should then set RTF bytes and find it dirty.

For snapping, the window already knows its ContainingWorkflow, so the snapping belongs on the window, not in the UI's drag code. The UI code then calls it after a move and after a resize. I round Left, Top, ChildWidth and ChildHeight to the nearest multiple of SnapGridLength. I keep width and height at least one grid length so a window cannot collapse to zero. I skip snapping when the workflow is missing, snapping is off, or the length is not positive.